The FlexRay bus configuration document files carry a number of using directives for namespaces they no longer reference, such as the attribute, localized-string, common-type and feature-extension namespaces. These stale imports add noise and compiler hints. The cleanup should leave the files building and behaving exactly as before.

This file imports Data.Model.Base.Attributes, Base.LocalizedStrings, CommonTypes and Features.Extensions. As far as I can tell, nothing in it still uses a type or extension method from those namespaces. The same stale set shows up across the sibling FLEXRAY document files, and some of them also import Analyzers.Common.LocalizedStrings. The helpers these files still call, like GetParent and the IsBelow… checks, are reachable through Data.Model.Extensions, which this file keeps importing. So I am removing only the imports that are dead and leaving every other directive alone.

The risk with extension namespaces is that dropping one can quietly change which overload binds, or hide a method. For each removal I still need to check that no call site relied on Features.Extensions or on an attribute type used in square brackets. A clean build with no new errors, and no behaviour change in the existing FlexRay tests, confirms it.